The layout helpers in DevExpressUti are hard to follow because of their names. A static flag called `en` records whether a saved layout turned out to be outdated while loading. In RestoreLayoutFromXmlOrReset, a variable called `ms` holds a temp file path, although elsewhere in the class `ms` is a stream. Anyone reading the "reset if outdated" logic has to work out what these names mean. They should say what they hold. Layout saving, restoring and the fall-back to the earlier layout must behave exactly as they do now.

Today a private static bool `en`, starting as true, carries the "layout was upgraded" signal. RestoreLayoutFromXmlOrReset sets it to false before loading. It saves the current dock layout to a temp path, attaches OnLayoutUpgrade (which sets `en` to true) and loads the saved file. If `en` ended up true, it restores the temp file so that an outdated layout is replaced by the earlier one. The finally block detaches the handler and deletes the temp file, and an empty catch leaves the layout untouched when loading fails. The BaseView restore paths also set `en` to false from a BeforeLoadLayout lambda. Nothing in the name `en` says any of this. In this method `ms` is a string path, while in the BaseView paths `ms` is what gets passed to RestoreLayoutFromStream, so the same name means two different things.

I am only renaming here, not restructuring. I could turn the flag into a return value or a per-call local captured by a lambda. That would also remove the shared static state, but it changes how OnLayoutUpgrade and the BeforeLoadLayout handlers cooperate. That deserves its own change, so I keep the field and the handler as they are. `en` becomes `layoutUpgraded` at every read and write: the declaration, both BeforeLoadLayout lambdas, OnLayoutUpgrade and the RestoreLayoutFromXmlOrReset body. The temp path there becomes `tempFile`, including the SaveLayoutToXml, RestoreLayoutFromXml and File.Delete calls. The `ms` streams in the BaseView methods keep their name. The explanatory comments near these lines still say "en", so they probably need a look afterwards. The same naming cleanup is happening in other files, such as `stateFlag` to `ignoreChanges` and `UncheckDisk` to `Rebuild`.

Behaviour must not change, so tests should pin it down. First, loading a layout that raises LayoutUpgrade puts back the pre-load dock layout. Second, loading a current layout keeps what was loaded. Third, a missing or unreadable file leaves the layout unchanged. In every case the temp file is removed and the handler is detached.